In the player death sequence in PlayerController, the local variable names mislead readers. The object found by the "PLD" tag is called `cubeModel`, although nothing shows it is a cube. The box collider added to the player's own body is called `temp`, although it is kept and resized. Rename both so the toppling logic is easy to follow, with no change in behaviour.

In this branch the code turns MouseLook back on and finds the object tagged "PLD". It disables that object's Animator, adds a BoxCollider and Rigidbody to it, and pushes it up and left. It then adds a BoxCollider to the player's own gameObject, triggers `visuals.PlayerDmgFX()`, sizes the collider to 0.5 × 2 × 0.5, and adds a Rigidbody so the body can fall over. `cubeModel` describes the thing by a shape it may not have. `temp` suggests a throwaway value, yet the comment says this collider is what lets the body topple. I'll rename them `pldObject`, after the tag used to find it, and `bodyCollider`, after its role.

This is only a rename of locals, so no logic, order of calls, forces or sizes change. Both variables are declared in this block, so no other code should reference them. That makes a compile check enough, and running the death sequence should play exactly as before. I'm not touching the null case where no "PLD" object exists, since this is a naming change.